In the lazily cached U-value check, the native user-preference result lands in a local called `flag`, a name that says nothing about what it holds. The variable should describe the "use U-value" preference so readers see its meaning at once. No behaviour should change.

The getter asks `_isUValueActivated.HasValue`, and if nothing is cached yet it chains `ProjectLink.Application_GetInstance`, `UserPref_Get`, `UserPref_GetActiveAddressPreferences` and `UserPref_GetUse_UValue`. It stores the nullable bool in a local named `flag` and copies that into the cache. The surrounding comments describe a delicate point. A null from the native call leaves nothing cached, and reading `Value` throws, so the read repeats on the next access. A generic name like `flag` hides that this nullable is the "use U-value" preference that may come back null.

I rename the local to `useUValue` to match the native getter it comes from. I keep the separate local instead of assigning directly to `_isUValueActivated`, because the two-step form leaves room to inspect the value and changes nothing. It is a pure rename, so the null and retry behaviour stays exactly as the comments say. No other code changes. Existing tests of the getter should still pass as they are.